Resolution values in the ProXr library use the awkward underscore-prefixed names (for example `ProXrResolution._8Bit`). These read poorly and are clumsy to write. Callers want readable names such as `ProXrResolution.EightBit` and `TenBit`, so that analog reads and their tests read naturally.

The analog-input code branches on `resolution == ProXrResolution._8Bit` in two places. One picks the response converter: `Int32ResponseConverter` for 8-bit and `DwordResponseConverter` otherwise. The other picks the base opcode: 0x96 for 8-bit and 0x9e for everything else, with the channel added to it. The enum members are probably being renamed to word forms like `EightBit` and `TenBit`. I could keep the old names as aliases, but that leaves two spellings for the same thing. So I'll rename the enum and update both comparisons here to `ProXrResolution.EightBit`. The behaviour stays the same, and the existing comments about 0x98 and 0xa0 for channel 2 still hold.

Any other code that refers to the old member names needs a look so it still compiles. A test should read channel 2 at both resolutions against a fake board. It should check that 0x80 decodes to 128 at eight bits and 0x03 0xFE decodes to 1022 at ten bits. It should also check that the bytes sent are FE 98 and FE A0. Reading without a configuration should throw `DeviceNullException`.